The table operator code no longer builds against the current ZENRATOR table and DrabeTix data libraries. The table item type enum now uses different member names, the data state values it relies on have changed, and several namespaces it imports either no longer exist or bring in clashing type names such as Rectangle, Source and TableParams. The code needs to compile against these libraries again. Column typing, date handling, classification columns and the rule for which normalized field values are accepted must keep working as before, so extraction and learning results do not change.

The operator maps configuration strings ("string", "decimal", "amount", "date", "class", "unit", "description", "itemqualifier") to ZENRATOR.Table.TableItemType. It switches on that type to choose field data types and normalization rule components. It also filters columns by type for classification, learning and date endianness. All of this uses the old upper-case members: STRING, CLASS, DATE, DECIMAL, AMOUNT, UNIT, UNITPRICE and DESCRIPTION. Against the current library these names do not resolve. The members are now Generic, ItemQualifier, Date, Decimal, Amount, Unit, UnitAmount and Description. "class" and "itemqualifier" both already map to one value, so CLASS becomes ItemQualifier in every place where classification columns are chosen or excluded: subfield init, GetLearnableColumns and GetClassificationColumns. UNITPRICE becomes UnitAmount in the normfield installation. The plain-text item name column and the practice fallback use STRING, which becomes Generic.

The harder part is DataState. The code sets a new table to DataState.Asserted. AddNormValue takes a field's value only when the field state is Asserted, and anything else becomes null, which marks the cell FAILED. That value is gone. For the table state, Ok seems to be the right replacement. For AddNormValue the meaning matters more than the name. The question is which state a field holds once the field rules let it pass. My understanding is that in the current model a field that passed the rules is left Empty. So the check becomes Empty, and the doc comment gets rewritten to state that openly, because a reader would otherwise take "Empty" to mean "no value". This is the one spot where a wrong guess silently makes every cell FAILED, or lets failed values through. I still need to confirm it against the library's state handling before relying on it.

For the imports, a large group of namespaces is no longer needed or no longer exists: the CaptureEngines ML and address recognition namespaces, several ZENRATOR recognition and normalization namespaces, DrabeTix ACT, CBR, DSE and extraction interfaces, and KnowledgeService. Removing them is cleaner than tracking which ones still build. Some types used in the file, probably `Rectangle` and `Source`, now resolve to more than one candidate across the remaining namespaces. I'd rather use file-level aliases that pin them to System.Drawing.Rectangle and DrabeTix.Data.Xml.Source than fully qualify every use. Another file in the project gets the same Rectangle alias in place of a CaptureEngines.MLBase.IO import.

TableParams is also ambiguous in the table operator and its test subclass. There it appears only in a few signatures, the property and local variable types, the default `new TableParams()` and the AlgorithmEnum flag checks, so I write ZENRATOR.Table.TableParams in full at each use instead of adding an alias. The Clone and flag-masking logic for the zenrator, layout and global algorithms stays as it is.

I expect the enum renames to be one-to-one. The "class" and "itemqualifier" strings still land on the same value. The amount, date and decimal data type cases keep mapping to Number, Date and Decimal. The date endianness operator and ZENRATOR engine are still created only when some column is Date. The final else branch for unknown strings keeps its behaviour.

Tests should check that each config string maps to the expected renamed member, with "class" and "itemqualifier" both giving ItemQualifier. They should check that classification columns are left out of the learnable set and that the date operator is created only when a Date column exists. Most important, AddNormValue must return the value for a field in the passed state and null for any other state, so the FAILED marking still behaves as intended.